When a document generates analytic movements for cost centres or for orders, and the analytic causal has a cost repartition type, the parameters built for those movements carry the register type Primanota. That is the wrong value for movements that are simple prima nota entries with no VAT register, and it can mislead anything downstream that filters or groups analytic movements by register. Cost repartitions should carry "no register" (Nessuno). Revenue and every other repartition type should keep posting to Corrispettivi as they do now.

Today both GeneraParametriMovimentiAnaliticiCDC and GeneraParametriMovimentoAnaliticoCom work out a TipoRegistro from causaleAnalitica.TipoRipartizione. When it equals TipoRipartoAnalitico.Costo they pick TipoRegistro.Primanota, and otherwise TipoRegistro.Corrispettivi. The intent is "cost goes to prima nota, no VAT register". The enum appears to model that case as Nessuno, while Primanota means something else. I read Nessuno as the intended "no VAT register" case, and the code that consumes the register type on analytic movements probably expects Nessuno for cost lines. I should confirm that before I change anything.

The fix is to swap the constant in both methods and leave the ternary alone. Anything other than Costo still maps to Corrispettivi. The two methods share the rule, so I could pull it into one helper. Right now it is a single expression in each method, and the comment in the order method already points back to the cost-centre one, so editing both in place keeps the change small. I will also rewrite the comments so they say that prima nota means Nessuno. Then I need to check whether any callers or queries filter analytic movements on Primanota. Those would need the same look, and existing stored movements may still carry the old value.

A test should build a CausaleMovimentoAnalitico with TipoRipartizione set to Costo and assert that both generated parameter entities carry TipoRegistro.Nessuno. It should also check that a non-cost repartition, revenue for example, still yields Corrispettivi in both.